The game's drawing code leaks graphics resources. Each time a pit is drawn, and during other redraws, new drawing surfaces, brushes and pens are created and never released. A long game or repeated repainting therefore keeps raising the process's GDI handle count, which can end in drawing failures or a crash. Drawing a pit should release everything it creates before it returns. The other redraw paths (ball rendering, the colour picker, the board background and paint) need the same fix. What appears on screen must stay exactly the same.

In RysujPojemnik I build a pit from two temporary bitmaps. Cien starts as the outer colour. On it I draw a shadow ellipse, a middle ring whose colour is the per-channel average of the shadow and outer colours, and the outer colour again, each shifted further by half of OdlegloscCienia. Transparent is a green square with a blue ellipse. It is drawn onto Cien with TransparentBlue, so the blue drops out and only the green corners remain. Cien then gets a black outline and is drawn onto G with TransparentGreen. The two bitmaps are already disposed at the end. The problem is everything else.

Every drawing step calls Graphics.FromImage again. That comes to six Graphics objects on Cien and two on Transparent per call, and none is disposed. Each fill also makes a new SolidBrush, and the outline makes a new Pen, and none of those is disposed either. All of these wrap GDI+ handles and are left for the finalizer, which runs whenever it runs. Pits are redrawn often, so the handle count climbs faster than collection frees it. The same habit appears across the other drawing code: Graphics.FromImage(Kula) inside two 21-step loops, Graphics.FromImage(Ekran) and a fresh Pen per marker line in the colour picker's Przerysuj, and Graphics.FromImage(Tlo) and Graphics.FromImage(Ekran) in the form's Przerysuj(Pojemnik) and OnPaint.

In this method the fix is one Graphics per bitmap, GCien and GTransparent, created once and reused for every operation. Each brush goes in a using block around the single fill it serves, so it is released at once. I don't hoist the brushes into shared fields. The pit colours depend on Gracz and on Podloze, which can change, so caching them would mean tracking when to rebuild them. For the outline I use Pens.Black. It is a stock system pen, so it costs nothing to create, and I must not dispose it. I dispose GTransparent and GCien explicitly after the last draw and before their bitmaps, because a Graphics should not outlive the image it draws on.

I stop short of a try/finally around the whole body. The calls in between are ordinary drawing calls. If one throws, the Graphics objects are left to the finalizer, just as they are now, and I can tighten that later if it ever comes up. Ordering is the edge case to respect. The DrawImage of Transparent onto Cien has to stay where it is. It must run after the shadow fills and before the outline, otherwise the corners or the outline come out wrong. Since I only swap out where the Graphics and brushes come from, nothing about the pixels should change.

The other drawing routines get the same treatment. In the ball renderer, one Graphics on Kula is reused by both loops, with a using brush per ellipse. In the colour picker's Przerysuj, one Graphics on Ekran is used, the two fill brushes and the ball brush are created once up front, and a single thick marker pen has its Color set per branch instead of a new pen per line. In the form, Przerysuj(Pojemnik) takes one Graphics on Tlo, passes it to P.Rysuj, then disposes it, and OnPaint likewise takes one Graphics on Ekran. I still need to check that each of those routines also disposes the brushes, pens and Graphics it creates up front once it is done. I also still have to go over the remaining Graphics.FromImage(Tlo) calls in the background setup, which still build fonts and brushes inline.

For testing, the output should be pixel-identical. I would render a pit for each player into a bitmap and compare it with a reference image captured beforehand. To guard against the leak, I would call RysujPojemnik many times in a loop and check that the process's GDI object count stays roughly flat rather than growing with the number of calls.